The combat code in WarUnit is hard to follow because key values have meaningless names: the hit roll and the accuracy threshold are aux1 and aux2, the losses a shot causes are multiplier, the effect duration is kiki, the deflection rolls are kk, and the remaining hit-point pool is _losses. The comments already have to explain what each one means, and one local string is declared but never used. Give these values names that say what they hold and drop the dead variable, so the attack, hit, critical, deflection and damage logic reads clearly. Game behaviour must not change.

Right now an attack in WarUnit spreads its state across private fields that the Attack coroutine sets and the FiringAnimation coroutine reads. aux1 is a roll in [0, 10), aux2 is Accuracy / 10, and a hit is aux1 < aux2. Attack forces aux1 to -1 at range 1 and sets it to aux2 - 1 when the German missedHit fallback fires. FiringAnimation checks the same comparison before calling RecieveDamage on the target and stores the returned losses in multiplier. Attack then reads that value to award XP. Nothing in these names matches their role, so the comments have to do all the explaining.

I'll rename the three fields to hitRoll, hitThreshold and lossesCaused. Because they are private, the declarations and their uses in Attack and FiringAnimation should be all I have to change. The compiler will catch any use I miss. Every comparison, assignment and constant stays as it is: the `% 10f` roll, the -1 at range 1, the `hitThreshold - 1` override, and the XP of calculatedDamage times lossesCaused. I'll also rewrite the comments that mention aux1 and aux2 so they use the new names. I'm only renaming here. Splitting the state into locals or return values would be cleaner, but it would change how the two coroutines pass data, and that carries more risk than this task needs.

The locals get the same treatment. kiki, which holds the ShowEffect("fire") duration and is used in both half-length waits, becomes effectLength. The three kk deflection rolls become roll. Each kk sits in its own branch: the Hetzer/Js2 check, the tank deflection and the infantry deflection, so reusing one name causes no clash. In RecieveDamage, _losses really holds the pool left after damage, unitSize * Health - damage, not the losses, so poolLeft is the honest name. unitSizeAux then becomes poolLeft / Health. suffix4 is declared and never read, so I'll delete it. I'll still do a quick search of that method to confirm nothing references it.

The one change that touches a type is the critical roll. aux3 is a float that receives UnityEngine.Random.Range(0, 100). With int arguments that call returns an int in 0 to 99, and the test immediately casts it back to int twice. Storing it as an int named criticalRoll loses nothing and removes the casts. The test, an even tens digit and a units digit of 0, still passes only for 0, 20, 40, 60 and 80. I need to make sure the call still resolves to the int overload, meaning both arguments stay integer literals. If it picked the float overload, the distribution would change.

Some edge cases need care. lossesCaused is assigned only on a hit, so after a miss it keeps the value from the previous attack. It is also only read inside the hit branch of Attack, and the rename doesn't change any of that. The shared-field pattern means FiringAnimation has to see the hitRoll value Attack just wrote, including the forced values. That holds as long as both names are changed together.

There are no new behaviours to test, so the tests should pin the existing ones. With a seeded random source, Accuracy 85 should hit about 85% of the time, range 1 should always hit at non-negative accuracy, and Accuracy 100 or more should always hit. XP gained on a German hit should equal calculatedDamage times the losses the target reports. Critical hits should happen only on those five roll values. Hetzer and Js2 should deflect on 24 of the 100 rolls. RecieveDamage with unitSize 10, Health 100 and damage 250 should leave unitSizeAux at 7.5. All of this should come out the same before and after the rename.